Gulls only ever appear at the first three spawn points. Spawn4, Spawn5 and Spawn6 are configured but never used, so birds cluster on one side of the scene. Birds should be able to appear at all six spawn points, with each point equally likely.

When BirdOnScene is below MaxBird and TimeSpawn is at least 5, the spawner draws pickSpawn from UnityEngine.Random.Range(1, 4). It then instantiates Gull at the matching SpawnN position. The int overload excludes its maximum, so the draw only ever gives 1, 2 or 3. The branches for Spawn4 to Spawn6 are therefore dead. The existing comment already says so.

The fix is to raise the exclusive upper bound to 7, which gives integers 1 to 6 evenly. The float overload would need rounding and would make the end values half as likely, so I'll stay with the int overload. The Mathf.Round wrapper does nothing to an int result, but it is harmless, so I'll leave it. The comment needs updating to match.

I should check that Spawn4 to Spawn6 are all assigned and have branches further down. Otherwise a pick of 4 to 6 would throw a null reference or spawn nothing. A test should pin that every value from 1 to 6 comes up and that 0 and 7 never do.